The data payload business rules no longer build against the current data object collection and vehicle status types. Reading the first item of a collection, such as the first configuration extension spec or the only dealership, and comparing a vehicle's status member against the Sold value both fail to compile. The file needs to build again. Payload processing must behave exactly as before, including when no configuration spec exists.

The payload processing takes the first configuration extension spec through the `First` property of the `DOBaseCollection` from `SelectExtensionSpecs`. Later it picks the sole dealership with `dealerships.First.Id` when `dealerships.Count == 1`. It also checks `vehicleBase.VehicleStatus.Member == VehicleStatus.Sold`. The collection probably no longer offers a `First` property. `Member` is probably an int, since another rule compares it with a literal 50, and comparing it directly with the enum member no longer compiles. Other rules that read the first extension spec, and a combo box control, need the same first-item fix. I'll apply it consistently and leave those files' other build fixes as they are.

For the first item I'll use `FirstOrDefault()` and not an indexer or a throwing `First()`. The extension spec may legitimately be absent: the comment says that with no spec the payload must name a supplier and the base tax status applies. So an empty result has to give null, not an exception. Other rules nearby also test the result for null. The dealership read only happens under the `Count == 1` guard, so it can't dereference null there. For the status check I'll cast `VehicleStatus.Sold` to int, which keeps the integer comparison. Tests should cover three cases: a payload with no configuration spec, a single-dealership fallback when no dealership id matches, and a sold vehicle taking the sale-loading branch.